The screen tests for settings fall short of how people use the settings page. The beep-volume test changes the value and saves in one step. It never checks that switching tabs with an unsaved change asks first, or that choosing to stay keeps the change so a later save still stores it.

The two RFID tests set up the sled through the reader service instead of the settings tab. So the path a new RFID auditor takes through settings into an inventory is never exercised. These tests should drive the real screens so regressions in those flows show up.

Today the beep-volume test in ScreenTests opens settings and waits for the SettingsDeviceViewModel to have a DeviceId. Then it sets BeepVolume to 30 and calls SaveSettingsCommand in the same step, and finally waits for ESettingKey.BeepIntensity to be stored as "30". That proves saving works. It says nothing about what happens if the user moves away from the device tab before saving. The settings page is meant to ask before a tab with unsaved changes is left, and no test touches that prompt or what happens after it.

I want the test to follow the user instead. It sets the volume, then selects tab 1 on the page's SfTabView, found as the Content of the SettingsPage. It expects an AlertPopupViewModel, cancels it, saves, and checks the same stored value of "30". Keeping the final UntilStored assertion as it is matters. If cancelling dropped the change, or the tab switch reset the view model, the stored value would not become "30" and the test would fail. That is the edge case worth pinning down. I switch through SelectTab on the real control rather than poking a view-model property, so the prompt is raised by whatever hooks the tab change in the app. Going through a view-model setter could skip the hook.

The two RFID tests in this file have a similar weakness. The tab test calls SetSelectedRfidImplementation directly and only asserts that the list holds the sled once. The audit test chooses, connects and records the sled through IRfidReaderService, bypassing the settings UI entirely. I replace both with one test in a file of its own. It starts as a new device with an auditor role that audits by RFID and has no stored implementation. It picks the implementation from the action sheet on the RFID tab, checks the sled is listed once, and connects from the list. It checks the antenna power reaches the sled both on connect and after a save while connected. Then it runs the inventory, reads a tag with the trigger, and waits for the asset's audit time. Merging the two avoids repeating the setup, and it proves the settings flow alone leaves the app ready to audit. That is the promise the old audit test's comment only assumed.

With those tests gone from this file, the Com.Zebra.Rfid.Api3 and Find.Mobile.Application.Contracts.Rfid imports are no longer used here, so they go. The new file brings its own Zebra import for reading the sled's transmit power index. Other settings scenarios are being spread into their own partial files of ScreenTests as well, so this file keeps only what it still covers.

For the beep test, the popup wait must come right after the tab selection. If no prompt appears, app.Popup should fail the test rather than let it fall through to saving, which would otherwise pass as before. I should still check how app.Popup behaves when nothing shows up, to be sure it really fails in that case.